In the command-line full capture mode (-a4), leaving the wait-for-user-action step through the path that hides its forms still drops the user back on the Select Mode screen. The capture-support wizard does the same. A scripted run should end there, reported as not successful, rather than land in the interactive UI. Normal interactive use should keep returning to Select Mode.

When the compare completes, this wrapper already asks CmdCommands.EndFullCircle(!Context.HasError) whether the command line's full capture owns the ending. If it does, the wrapper skips GoNext and HandleSnapshottingError, because the -a4 flow ends with its build instead of the editor. That check is written as an empty if followed by else branches. I'll fold it into one negated condition with GoNext and HandleSnapshottingError inside. The behaviour stays the same and the comment moves above it. The later method, which hides the forms just before ProcessError, calls Pools.Show(FormName.SelectMode) unconditionally, and that is the cause. In -a4 mode this reopens the interactive UI.

I'll guard that call with !CmdCommands.EndFullCircle(false), so in full-capture mode the run ends as a failure and otherwise Select Mode appears as before. The capture-support wizard's matching close path needs the same guard. I still need to check that EndFullCircle can run after it was already called on compare completion without ending the run twice. A test should check that in -a4 mode this path never shows Select Mode and ends the run as unsuccessful, and that without -a4 Select Mode still appears.